The scene validator ties the circular-beam checks to the same engine condition as the interference-mode checks. Circular beams therefore get validated only when the engine is set, even though they only matter when the engine is not LMD. Separately, the beam contact-monitoring check dereferences XdeScene.Instance without a null check and fails when no scene object exists. Both checks should follow their real conditions and never crash.

In the scene validation routine, the XdeCircularBeam lookup sits inside the block guarded by scene.engine != XDE_NOT_SET. That block exists for the interference-mode rules, and the comment above it says both checks share that condition. The circular-beam check actually depends on whether the engine is LMD, not on whether it is set. I'll close the interference block after its nested rule loop and open a separate block guarded by scene.engine != LMD for the circular-beam search. I won't just add an LMD test inside the existing block, because then the circular-beam check would still be skipped when the engine is XDE_NOT_SET. I'll update the comment to describe the two separate conditions.

In the beam validation further down, the code reads scene.contactMonitoring right after taking XdeScene.Instance. Its comment openly assumes the instance exists, so a project with beams but no XdeScene would probably throw. Adding a scene != null guard before reading contactMonitoring fixes that, and the comment should say so. Tests should cover three cases. With the engine XDE_NOT_SET and circular beams present, the circular-beam check must run. With the engine LMD, it must be skipped. With beams present and no XdeScene, validation must finish without throwing.